Three tests in this media-path test class end with the same five assertions. Each checks that the path reports the file as existing with a matching last-write time, then deletes the file and checks that the path reports it as missing with DateTime.MinValue as the time. These are CreateFromUriOfAFile, NonlocalTesterReadsTheBasicInfoAccessor and one more test that builds a file under a folder. The copy-paste makes the tests harder to read and easy to let drift apart. The existence and timestamp check should be written once and reused, and every test should keep checking exactly what it checks today.

Right now, CreateFromUriOfAFile, NonlocalTesterReadsTheBasicInfoAccessor and the test that checks folder.IsAncestorOf(path) each end the same way. They assert path.IsExisting() is true. They compare path.TryGetLastWriteTimeUtc() with File.GetLastWriteTimeUtc(this.file) and then call File.Delete(this.file). After that they assert IsExisting() is false and the timestamp falls back to DateTime.MinValue. Apart from their earlier assertions, the only thing that differs is how the path object is built: from a URI, from a NonlocalMediaPathTester, or under a folder. The trailing block is identical text each time, so this is plain duplication and not three different checks.

I'll pull the block into a private instance helper that takes an IMediaPath and reads this.file directly, since every caller works on that same fixture file. I could pass the file path in as a parameter, but it would always be this.file, so that adds noise for nothing. An xUnit Theory doesn't fit either, because the setup steps before the shared tail are quite different in each test. The helper must keep the exact order: check existence, compare timestamps, delete, check again. The delete has to come after the first pair of asserts, or the timestamp comparison would be against a file that is gone. The teardown calls Directory.Delete(this.dir, true), so it probably still cleans up even though the helper already removed the file. I'll name the helper so it's clear it deletes the file, because callers must treat it as the last step of the test.

Nothing outside this test class needs to change. The only things to confirm are that all three tests still pass and still fail in the same cases. Other tests in the class may have near-copies of this sequence that I should look for. For any that also match exactly, switching them to the helper would finish the cleanup.